When the control centre is run from the command line with an action (review, print or export), it produces each employee's letter report but leaves the letters in their pending state. A second run with the same selection lists them as due again and produces them again. After each employee's letters go out, they should be recorded as sent: archived, with the time they were sent. That way they stop showing as due, and repeat runs do not resend them.

The start groups the due letters by lngFKEmployee. For each employee it clones the table and fills it with that employee's rows. It sets the PDF path and calls RunReport with the chosen action, then writes a line to the console. Nothing then changes the history rows, so they stay due. clsReport already has SetLetterToSuccessfullyProcess, which marks a letters table as processed for a given action. Its summary says it works row by row, and a missing record stops the loop with an exception, leaving earlier rows saved. It is private today, so the start cannot reach it.

Rather than copy that update logic into Program, I'll make the method public and call it right after RunReport for each employee, passing dtLetter, enmAction and the shared lsBLLMessage list. This keeps the status rules in one place. Marking per employee, rather than once at the end, means a failure partway leaves the earlier employees correctly recorded. The Boolean it returns goes unchecked here, as RunReport's result already does. The method takes the action, so whether review alone should archive is up to it; that needs a look. I'll also update the class summary and the loop comment.

A test should run the entry point with "companies N export" for a company with two employees. It should check that each history row reads back with lngenmLetterStatus equal to Archive and dtmLetterSent between the run's start and now. It should also check that the same selection then lists nothing as due.